The measurement block parameter pane registers its block ID, DSI master module and redbox controls against DmsMeasurementBlock property names that no longer match the entity. Those three controls should bind to the entity's current properties, so the pane builds and shows and edits the right values. The other registrations, their access rights and the enable/disable behaviour of the master module combo box must not change.

The pane's control setup binds each control by the name of a DmsMeasurementBlock property. The block ID combo uses BlockId, the DSI master module combo uses DsiHeadMasterModule, and the redbox check box uses HasRedbox. The entity now exposes these values as MeasurementBlockId, DsiMasterModule and HasRedboxModule. Because the registrations use nameof, the old names probably no longer resolve at all, so the pane fails to compile rather than silently binding to nothing. Several other Xtran panes are being brought into line with renamed entity members in the same way, so this looks like a pass over every pane that still points at the old names.

I am keeping nameof and only swapping the member names. A hand-written string or a parameter-name constant would hide the next rename until runtime. The registrations for IsDisabled (Admin and Master roles), PhysicalLocation and DsiMasterModuleEnabled stay untouched. So does the BindingListener on DsiMasterModuleEnabled, which keeps the master module combo enabled only while that flag is true. I still need to check that nothing else in the pane or its designer code refers to the old names. A test should open a measurement block and confirm that block ID, master module and redbox show the entity's values and write edits back. It should also confirm that toggling DsiMasterModuleEnabled still enables and disables the master module combo.